When a register write with read-back goes over SPI, nothing currently checks that the value read back ends up in the driver's shadow register copy. Tests should confirm that a WriteRead over SPI updates the shadow map, so register state stays trustworthy after SPI writes.

The test block already asserts that the sensor's interface selection is SPI and reads four bytes starting at 0x30, skipping 7 and taking 4. Nothing then exercises a write. The worry is that the SPI path's read-back after a write might not reach BAP380SHADOWMMP. The comment I'm writing names an export of registers whose SPI copy covers 0x1B through 0x1D, so 0x1C falls inside that range. I'm putting the check inside the existing try block because the interface is already known to be SPI there and the finally cleanup still runs.

I'll write 0x11 to 0x1C with EWriteRespone.WriteRead and assert that the shadow byte at 0x1C equals 0x11. I pick a distinctive value so a stale or default shadow entry is unlikely to pass by chance. Whether the simulated or real backend actually echoes the written value on read-back still needs a look. If it doesn't, the assertion fails, and that failure is exactly what this test should pin down.